Test setup is inconsistent. The live-feed test deletes the 7203 day file itself, but other tests can save minute data for today earlier in the run. The board then starts from a stale last bar. Every test should begin without today's saved minute data for all three watched codes, so results do not depend on test order.

Right now the live-feed test, TheFeedFillsCellGridAndBarAndStopWritesTheLogAndSaveTheDayFile, computes DayFilePath(7203) and deletes that file before RunLiveFeed. It later reads the same path to check that the last 44-byte record's close is 2500. Only 7203 is cleaned, and only in this one test. Earlier tests can leave day files for 6758 and 9984, or for 7203 when other tests run. After the close, the board stands on the day's last bar, so leftover minute data changes what the board shows. That makes results depend on which tests ran first today.

Cleanup belongs in the shared setup that adds 7203, 6758 and 9984 to the WatchList. There I delete DayFilePath(int.Parse(code)) for each code, before SheetOutput.FillRows and the Excel open. Then the test's own delete is redundant, and it can read DayFilePath(7203) inline. The test should still confirm that the freshly written file's last record has close 2500. File.Delete does not throw when the file is missing, so a first run is fine.